In GrabHand's OnSwitchMovement, the branch comments say "Was swinging" and "Wasn't swinging". That reads as if they describe the state before the switch, but the branches run for the state after it. Readers misjudge what each branch handles. The comments should state the transition plainly.

OnSwitchMovement checks _componentSet.Movement.IsSwinging. That value is the state after the switch, so the first branch runs when swinging has just begun. Its inner comment confirms this: non-physics items are dropped "when swinging starts". The else branch runs when swinging ends. It unlocks _lockOn locally, re-enables GestureSystem and resets the gesture to Default. The current labels "Was swinging" and "Wasn't swinging" imply the previous state, which inverts the meaning for anyone skimming. I'll relabel them "Started swinging" and "Stopped swinging".

The other option is to rename or restructure the condition. That would touch behaviour for no gain, since the code is already correct. Only the comments are wrong, so this is comment-only and nothing else in the method changes. There is no runtime effect, so no test is needed. In the same spirit I'm also fixing a doubled "moving moving" in another file's summary comment.